The Swiss Post shipping settings controller is split across several partial files, and they no longer agree on names. One part still refers to the debug flag, the file logger, the rate service, the licence message source, a pivot-row helper and a kilogram display helper under names the rest of the class does not use, so the plugin does not build. The licence message is also written through a call that is never awaited. The wanted outcome is a controller that compiles as one class, logs consistently, and shows the same rate and pivot data as before.

This part of the controller holds small helpers. GetMessageAboutFreeShippingAsync builds the weight text for a rate. LogActivityAsync writes a debug message when debugging is on. LogLicenceAsync writes the licence message if there is one. CreateRatePivotListModelAsync builds the pivot model per product. Every one of them refers to members under names that the other partial files no longer use: _debugging, _log, _licenceService, _rateService, CreateRatePivotRowModel and SwissPostRateConverter.DisplayKilograms. Elsewhere in the class the logger is _logger, rates come from _zoneRateService, and informational messages go through LogInformationAsync. So the class cannot compile until these helpers use the same names.

The fix is to rename these references to the members the rest of the class uses, not to add aliases or a second set of fields. Keeping two names for one logger or one rate service would only hide the drift and invite it to happen again. The debug flag becomes _showDebugInfo, which matches the showDebugInfo switch in the client. Logging goes to _logger, which is the object the ClearLogFile and GetLogFile actions already use. Both rate lookups in the pivot builder go to _zoneRateService, as RateList does. For the licence text, the source becomes _testDataPlugin. Its name is not clear from here, so I need to confirm it really offers GetMessageAboutLicenceAsync. For the weight display I switch to SwissPostShippingDefaults.FormatNumber. I need to check that it renders weights the way the old kilogram helper did, so the free-shipping text does not change.

The licence log call needs more than a rename. Today LogToSystemLogAsync(text, true) is called without await, so any failure is lost and the call may still be running when the action returns. Routing it through the class's LogInformationAsync and awaiting it fixes both problems and keeps all informational logging in one place. The extra boolean argument goes away, and I should check that LogInformationAsync writes where the old call did. The pivot-row helper becomes BuildPivotRow. I need to make sure it takes the same arguments in the same order (weight, per-kg flag, product rates, zones) and is defined once for the whole class.

Some logic should stay exactly as it is. In the non-per-kg branch the message uses the rate's own weight. In the per-kg branch it uses the largest per-kg weight, with DefaultIfEmpty giving zero when there are none. The regular rows are the distinct non-per-kg weights in ascending order, MaxWeight is the last of them, and a single per-kg row with decimal.Zero is added only when a per-kg rate exists. LogActivityAsync still returns early when the flag is off.

Tests should check that the pivot model gives one row per distinct regular weight, plus exactly one per-kg row when such rates exist and none when they don't. They should check that the free-shipping text uses the rate weight or the largest per-kg weight, and zero when no per-kg rate exists. They should check that debug logging does nothing when the flag is off, and that a non-empty licence message reaches the informational log while an empty one is skipped.